GetRecordConditionEnum has grown several names for the same idea: "all records", "only authorised", "only unauthorised" and "only deleted" are spelled differently in different data and business classes (RecordAll, All, AllRecord, RecordUnAuthorised, NotAuthorised, NonAuthorised, Unauthorised, and so on). Callers must guess which spelling a class expects, and mismatches are easy to make. The enum should have one name per meaning, All_Records, Only_Authorised, Only_UnAuthorised and Only_Deleted_Records, and every class should use those names. Each filter should keep selecting exactly the same rows it selects today.

In the RDAgent data class, GetRecord, GetList, GetUnAuthorisedList and GetListMergeCodeName all take an optional GetRecordConditionEnum and branch on it. The names they use are RecordAll, RecordAuthorised, RecordUnAuthorised, RecordDeleted and RecordModified. GetRecord and GetUnAuthorisedList default to RecordAll. GetList and GetListMergeCodeName default to RecordDeleted. GetList and GetListMergeCodeName add "Indicator = 1" for the deleted case and "Indicator is null or indicator = 0" for both the authorised and unauthorised cases. GetUnAuthorisedList uses "indicator = 2" for unauthorised. The branches in GetRecord have empty bodies.

The problem is not in this class's logic. It is that the same enum is read through different member names across the project. Other classes compare against All, NotAuthorised, NonAuthorised, Authorised, Deleted, Unauthorised, AuthorizedRecord, UnAuthorizedRecord and AllRecord. The enum is being narrowed to one spelling per meaning, so once the old members go away this file stops compiling. Even before that, it is one more dialect a caller has to learn.

I will swap each old name for its meaning-equivalent: RecordAll becomes All_Records, RecordAuthorised becomes Only_Authorised, RecordUnAuthorised becomes Only_UnAuthorised, and RecordDeleted becomes Only_Deleted_Records. That covers both the optional-parameter defaults and every comparison. The SQL fragments attached to each branch stay exactly as they are, so every method builds the same query text for a given meaning. RecordModified has no consolidated counterpart in this set, so I leave it. I still need to confirm it remains a member of the enum after the cleanup, or GetRecord will not build.

The code suggests an alternative: keep the old members as aliases pointing at the same values and leave this file alone. That would compile, but it keeps every dialect alive and is the state we are trying to leave. It also means a future reader still sees RecordDeleted here and NonAuthorised elsewhere for one concept. A straight rename is cheap because each use is a plain equality test or a default value.

The edge cases are about underlying values, not names. If RecordAll and All_Records, or any other pair, had different numeric values before, then anything that passes the condition as an integer or stores it would shift meaning. I need to look at the enum definition and search for integer casts or literal numbers passed as pGetCondition. Several parameters are ByRef optional, so a caller that relies on reading the value back would see the new member. That only matters if values differ. The other data and business classes also need the same treatment. The cheque book request and guarantee classes have their own spellings. The daily deposit class uses AuthorizedRecord-style names. The daily agent business class's gRecEquals default moves to ForEqual. Any remaining references to the old names elsewhere in the solution have to be found before the old members can be deleted.

A test should pin down that behaviour is unchanged. For each of GetList, GetListMergeCodeName and GetUnAuthorisedList, call it with each condition and with the default, capture the generated query or the returned rows, and compare them against the current results. The default cases matter most, because a wrong default changes what every caller that omits the argument receives. A full build of the solution is the other check, since a leftover old name fails at compile time.